The test methods across the game's test suites carry a running "J" number in front of their names, such as J1_, J7 and J25. Those numbers mean nothing to anyone reading a test report, they drift out of order as tests move between classes, and every new test forces someone to pick the next number by hand. The tests should be named only for the behaviour they describe, with the prefix dropped everywhere and what each test asserts left exactly as it is. That keeps reports readable and makes adding or moving tests painless.

Today each [Fact] in MenuTests is named with a J number, an underscore, and then a descriptive phrase. Examples are J1_StartCountsTheLaunchFadesAndLoadsTheMenu and J8_PromotedGameRotatesAndOpensByItselfOnTheFifthVisit. The sequence does not even stay in one class: MenuTests jumps from J8 to J25, and the missing numbers are scattered through LevelMapTests, PlayTests, ResultTests and PartsTests. So the number is a global index kept by hand. It tells a reader nothing the phrase doesn't already say, and it encourages the idea that tests run in that order. xUnit makes no promise of running tests in name order, and the tests that need state set it up themselves through Launch, StartLevel or PlayerPrefs calls. The numbers are pure noise.

My plan is to strip the prefix and keep the descriptive part unchanged. I could renumber the tests per class, or keep the numbers and use them as DisplayName values. Both still leave a sequence someone has to maintain, so I'm not doing either. The phrases are already unique and say enough, so the bare phrase is the name. I leave the test bodies, the assertions and the GameTest base alone. The change is only a rename, and it should not alter behaviour.

The rename has to cover every suite in the same pass: the J9–J11 tests in LevelMapTests, J12–J19 in PlayTests, J20–J22 in ResultTests and J23–J24 in PartsTests. If I leave one class behind, the inconsistency is still there. I also need to check whether anything else refers to these names by string, such as a CI filter, a --filter argument in a script, or documentation listing the J numbers. Any of those would probably break silently. I'll search the repository for "J1_"-style patterns before finishing.

The edge case I watch for is a collision. Once the prefixes are gone, two methods in the same class could end up with the same name. A quick scan of each class shows the phrases are distinct, so that doesn't happen. No new test is needed. The check is that the suite still compiles, that it still reports the same number of tests, and that they all pass as before, with only the displayed names different.